The UI test classes each carry their own private copies of the same two helpers. One presses and releases a key through the scoreboard's own key handlers. The other starts a fresh game with game time shown. ControllerTests and GameTests both define them word for word. If one copy drifts, the suites quietly test different starting states, and any new test class would have to copy them a third time. I want one shared definition that every test class calls, so that the meaning of "a key on the scoreboard" and "a fresh game" stays the same everywhere.

ControllerTests has two private shared helpers in its Helpers region. Key calls frmScoreboard_KeyDown and then frmScoreboard_KeyUp with a new KeyEventArgs for the given code. Fresh calls frmScoreboard.NewGame() and switches ShowClockTime off if it is on. GameTests has the same two methods with identical bodies, differing only in a doc comment. Every penalty, controller and clock test opens with Fresh(), many close with Fresh() in a Finally block, and the start/stop tests drive the clocks with Key(Keys.S), Key(Keys.J) and similar calls.

The problem is duplication, not a bug. The copies agree today, but nothing keeps them in step. If someone adjusts the reset in one class, for example to clear something else, tests in the other class will start from a different state. That failure would be confusing to track down.

The test project already has a Friend Module named Ui. It holds Run, Pump and Press, where Press sends key events to a given control through OnKeyDown and OnKeyUp. That is the natural home for Key and Fresh, and it sits right next to the other input helper. I will add both there as Friend Subs with the same bodies. Keeping Ui.Press and the new Ui.Key separate matters. Press targets a specific control, such as a penalty display, while Key goes through the form-level handlers that interpret S, J, T, R, Insert and Delete. A base test class is the other option, but a module is already how these tests share code, so that is the approach I'll take. In the test classes I will remove the private copies and make the calls module-qualified, as Ui.Fresh() and Ui.Key(...). That matches how Ui.Run and Ui.Press are already called and avoids any guessing about which Key is meant. GameTests keeps its Click helper because it is specific to that class.

The semantics must stay exactly the same. Fresh should still stop both clocks through NewGame and still force game time to be shown. Its doc comment can merge the two versions: game time shown and a new game, with clocks stopped and penalties empty. The toggle is guarded, so Fresh stays harmless to call twice, which is what happens when a Finally block's Fresh is followed by the next test's opening one.

There is a related issue in StartTests. It runs inside Ui.Run on the shared scoreboard, so whether it sees defaults depends on which tests ran before it. I am rewriting it to run on its own STA thread, where My.Forms gives it fresh form instances, much like a new start of the program. It shows frmScoreboard, pumps messages for 3000 ms, and then checks the defaults. Any assertion failure is captured with ExceptionDispatchInfo and thrown again on the test thread after Join. Both frmController and frmScoreboard are disposed in Finally so the thread leaves nothing behind.

No new tests are needed for the move itself. The existing suites pin it down: PeriodClock_StartStopReset, JamClock_StartStopReset, the penalty key and list tests, and the StartStopPenaltiesWithJam case all depend on Key and Fresh behaving as before. If they pass unchanged after the move, the shared helpers are equivalent. I will also check that the project builds with no remaining unqualified references to Key or Fresh in either class.